In the per-time total-assets allocation rule (QtyType_PerTimeTotal), a zero price silently gives a quantity of 0 with no sign that anything was skipped. The request is to always compute the quantity there from volume, ratio and price, and to have the code comment describe that behaviour accurately.

Today the QtyType_PerTimeTotal case in this switch sets proRatio from calcAccountInfo.ProductNAV over account.ProductNAV, or to 0 when the account is null or its NAV is below 0.000001. It converts volume * proRatio * 10000 / price to qty only when price > 0, and otherwise leaves qty at 0. The comment says this matches the other amount rules. I am dropping that guard so the conversion always runs. I am also rewriting the comment so it states plainly that this branch differs from the others and that a zero price now divides by zero.

I am not happy leaving it there. With a zero price the division gives infinity, or NaN when volume * proRatio is also 0. What CalculateHelper.ConvertToInt64 does with those values still needs a look: it may throw, saturate or return garbage. DistributeProdQty then gets that qty and the zero price. Before this goes in, a test should call this rule with price 0, with proRatio at 0, and with a normal price, and pin down what qty and val come out in each case. If that result is unacceptable, the guard or an explicit error should come back.